In the owner inventory setting service, two methods store a call's result in a temporary local (`result`, `res`) and return it on the next line. That adds noise. The values should be returned directly, with behaviour unchanged, so the code reads more cleanly.

GetOwnerInvSettingUdfById assigns the output of _baseDataEx.GetEditModel<owner_inv_setting_udf, OwnerInvSettingUdfEditDTO>(guid) to `result` and then returns it. Inside the lambda in the save path, the result of SaveOwnerInvFlow(ownerInvSettingDTO, whitem, user, userssid) goes into `res` and is returned right away. Neither local is read anywhere else, so each can be folded into a direct return. The call arguments, the order of calls and the return types stay the same, so callers see no difference.

I am keeping this to those two spots and not reworking the methods around them. A wider cleanup would mix behaviour changes into what should be a pure tidy-up. Inside the lambda, the lambda's inferred return type does not change, because the expression is the same. No other file needs updating. The existing tests for fetching by guid and for saving the owner inventory flow should still pass as they are. Any check only needs to confirm that the same values come back.